The Google Pay splash screen in the Android payment code no longer reliably binds its title, description and continue-button text to the shared DradaDor localization strings. The unqualified `Localization` reference now points at the wrong thing. The screen should keep showing the correct localized Google Pay texts and build cleanly.

The splash screen sets `_descriptionTextView`, `_titleTextView` and `_continueButton` from `Localization.Strings.Google_Pay_SplashScreen_*`, each behind a null check. From inside `DradaDor.Droid.Core.Payment`, C# resolves `Localization` by searching the enclosing namespaces outward before it reaches `DradaDor`. If any of `DradaDor.Droid.Core.Payment`, `DradaDor.Droid.Core` or `DradaDor.Droid` now contains something named `Localization`, it shadows `DradaDor.Localization`. `Strings` then fails to resolve, or resolves to the wrong class. That is probably what the wider refactor has caused. I still need to check which declaration is doing the shadowing.

A plain using directive does not help, because members of enclosing namespaces take precedence over it. A file-level alias would work, but it would have to be repeated in every affected file and hides where the strings come from. Writing `global::DradaDor.Localization.Strings` at each use is explicit and local, and it cannot be shadowed. The terms-and-conditions screen in the same namespace needs the same qualification, and other payment files probably do too. The null checks stay as they are. A compile of the Droid project is the main check. A UI or unit test should confirm that each of the three views gets the expected localized string.